In the number-line exercise, the result input box gives no visual hint of whether the typed answer was right or wrong. After Conferma, the box should turn the "correct" colour or the "wrong" colour, matching the rest of the feedback. When the child edits the answer again, the box should return to white so that an old verdict is not left on a new number. The result should be easier for young users to read at a glance.

Today, confirming a result plays the error sound or speaks a praise phrase, updates the counters, changes the Consegna text and toggles Avanti and Conferma. The image behind the CampoRisultato input field is never touched. So I need the check that runs on Conferma to set the field's image colour to Colori.coloreEsatto or Colori.coloreErrato. The reset to white should hang off the field's onValueChanged and call an InputNumerico method (CasellaTestoBianca), not be buried in the Elimina handler. That way any edit clears the colour, whether it is typed on the on-screen keyboard or deleted. The test scene builder in Scene has to wire that same listener, or the tests will not reflect the real prefab. I still need to check that the real scene wires the listener as well.

For tests, the correct-answer case should assert the field shows coloreEsatto after confirming. In the long error scenario, after the fourth error the field should show coloreErrato. Elimina followed by retyping then exercises the reset path. While I am in that test, the report assertion for "Conferma dopo il salto su …" is loose, because it could match anywhere. Anchoring it with the preceding ". - " separator makes sure it is listed as its own entry in the error sequence and not just a substring of another line.